Custom zoom entries in the XML settings fail to load correctly on devices whose locale uses a comma as the decimal separator. A ZoomMin or ZoomMax value like "0.5" is misread or throws. Zoom ranges should load the same on every locale.

The loader walks each XmlNode, takes the Key, ZoomMin and ZoomMax attributes, and turns the two zoom values into doubles with Convert.ToDouble. No format provider is passed, so the current thread culture is used. On a locale whose decimal separator is a comma, a period-separated value probably gets misread or throws a FormatException, and the CustomZoom list ends up wrong or the load fails. The stored values are data files, not user input, so parsing should not depend on the phone's locale.

I'll pass CultureInfo.InvariantCulture to both conversions. I'll keep Convert.ToDouble and not switch to double.TryParse, so bad data still fails as it does today. The POI writer is moving to invariant formatting for lat and lon too, which fits. Whatever writes these zoom attributes still needs a check that it formats with the invariant culture as well. A test should load "0.5"/"2.25" with the thread culture set to something like de-DE and assert the exact doubles.